The wizard page lists in this device model spell out every optional argument when building the trailing menu link: default traversals, attributes, hide conditions, image key, string and font. Each link should name only its target menu, so the pages are easier to read and keep consistent.

Today the last entry of this page's list is a MenuMenuListItem that takes the "Online_AdditionalSettings5a_1364755399_100385301_1" reference. It then passes default(TraversalsAllowed), default(MenuListItemAttribute), 0, default(HideConditions), default(ImageKey), default(string) and default(Font). None of those adds information. I'll reduce it to the single-argument form that takes just the menu reference. That only works if such an overload or optional parameters exist and give the same defaults, and I still need to confirm that. Sibling pages such as SafetySettings, BuildUpDetection and the C2 simulation page get the same trim. The ImageMenuListItem calls elsewhere move to a consistent attribute-then-image argument order, with 0 in place of a default-constructed ImageType.

The image, help string and row break before the link stay as they are. A test should confirm that the link still points to the same target and that its traversal, attribute, hide-condition and font values match the old explicit defaults. That catches any case where the short constructor picks a different default than the one passed before.